In the arena scene, an attack animation never ends. After the sword fighter or the lance fighter swings, the Animator stays on that attack clip forever, so the fighter never goes back to idle. A later click can't start the combo chain again from its first attack. In the real game the Animator's controller returns each attack to idle once the clip finishes. The test scene should do the same for both fighters, for the light chain attacks and the heavy attack, so that combo and heavy-attack behaviour can be tested realistically.

In the scene, the sword PlayerCon and the LancePlayer each get an Animator. The only timed clip events registered on it are the sword's PDead events at DeathUiAt and DeathEndAt, which set deadui and deadTimer. Nothing ever moves the Animator out of an attack clip. Once PLatk1 or LHatk is playing, it stays the current state for good. That is wrong, and it probably also stops the combo logic from ever seeing an idle state to restart from.

I will keep the approach the scene already uses for death, which is a timed event on a named clip. I will add one clip length for attacks and register an event at that time on each attack clip that plays the fighter's idle clip. A small helper taking the idle name and the attack names avoids repeating this for the two fighters. Their clip names differ, and so do their casing (PLatk1 against LLAtk1) and numbering (PHatk1 against LHatk), so I have to copy them exactly. The event looks up the Animator through the GameObject instead of capturing it, which matches how the death events reach PlayerCon. I need to check that a chained attack played before the timer fires cancels the pending return to idle. Otherwise a combo would get cut to idle halfway through.

For tests, the light-attack chain test should wait past the clip length, expect PIdle or LIdle, and then check that a single click starts PLatk1 or LLAtk1 again. The heavy-attack test currently waits 1 second after release and expects the heavy state still. That wait is longer than the clip length, so it now has to be shorter than the clip length.